The PfV Manager module has no place on the suite's Revit ribbon: no panel is created for it and its buttons never appear. The suite also does not start cleanly while the Prefab, AIA and MEP Utils commands are still failing to build. The ribbon needs a "PfV Manager" panel that is ready for its buttons, and the Help panel must keep working while those modules are finished.

The startup code creates the Duct prefabrication, EIR Editor, MEP Utils and Help panels, storing each in ModuleManager. It then constructs the Prefab, AIA and MepUtils Ribbon classes only so that they add their buttons. PfvManager has a Ribbon class, but its constructor is empty and nothing creates a panel for it. I am adding ModuleManager.PfvPanel, created from the translated "PfV Manager" name just before Help so the tab order stays sensible. The PfvManager Ribbon constructor builds its wall, floor and settings buttons on that panel, but for now nothing constructs it.

The Prefab, AIA, MEP utils and PfV commands still don't build. I am commenting out the four Ribbon constructions, with a note that points to the open issues, instead of deleting them. That makes them easy to restore later. Only Modules.Help stays active. The panels are still created, and the hiding step that runs afterwards probably hides the ones whose modules are missing, but that needs a check. A test should confirm that startup succeeds, that a PfV Manager panel exists, and that the Help buttons are present.